In FormsMathFormNumber, the two places that split a two-digit number into its digits use clumsy, misleading local names (vectorForSequence, convertedCharToInt, intForSequence) and an extra intermediate string. This makes the digit-splitting logic harder to read than it needs to be. Please tidy both loops so their intent is obvious. Behaviour must stay exactly the same.

Both blocks run only when twoDigit is true. Each takes the number's string form, turns it into a char array, and walks it left to right. For each char it converts to a string, parses an int, and then either calls setCurrentChildIndex on twoDigitSequence[i] or assigns askedNumber on twoDigitHover[i]. The names suggest a "vector" and a "converted char to int", and a reader has to stop and work out that these are just decimal digits. I'll call the array digits and fold the parse into a single line, so each digit goes to its slot with one digit local.

I considered a wider refactor, such as a shared helper or arithmetic with division and modulo. I'm keeping this to renames because the goal is readability with identical behaviour. Parsing each digit's string form means any quirks stay exactly as they are, including a minus sign or a value outside 10 to 99, which could overrun the two-element arrays. Nothing outside these loops changes. There is no new logic to test, so the check is that both paths still set the same indices and askedNumber values for a sample such as 47.